The billing view models no longer build against the current data layer. The billing enums there now use different member names, the journal's access action is no longer exposed as the typed enum, and the small pair helper used for per-plan device counts should not be relied on any more. The pages that list plans, payments, access-journal entries and plan device counts need to compile again and show exactly what they show today: the same period labels, payment columns, journal texts and counts. No visible behaviour should change.

Right now the models are written against the old member names. BillingPeriod uses Daily and Monthly. BillingPaymentType uses Online, Withdrawal, Transfer, Financial and Promised. OnlinePaymentType uses Sim as the value that suppresses the OPS icon and name. BillingAccessAction uses SetPlan, ChangeState and ChangeSIM, and BillingAccessOperation uses Inherit, Disable and Enable. The data layer now calls these Day and Month, then Normal, Device, Correct, Repay and Promise, then Disabled, State and SIM, and finally Inherited, Off and On. Every switch and comparison that names the old members fails to compile, so the renaming is part of the cause.

I want a name-for-name mapping that keeps every branch doing what it does now. Online payments still fill APLUS and set the OPS icon and name. Withdrawals, now Device, still fill AMINUS. The signed transfer, now Correct, still sends a positive amount to APLUS and shows a negative one as a positive AMINUS. Repay still fills APLUS, and Promise still fills both sides with the same amount. The one mapping I'm least sure of is OnlinePaymentType.Sim becoming Disabled. The current code treats Sim as "no real provider, show nothing". I still need to look at the enum to confirm that Disabled has that same meaning, and is not a new value alongside a renamed Sim. If it is not, payments would start or stop showing icons. The same check applies to BillingAccessOperation: Inherit, Disable and Enable have to line up with Inherited, Off and On, because the existing code already casts item.Value to it.

item.Action apparently no longer comes typed as BillingAccessAction, so the switch needs an explicit cast to that enum. That only works if the stored numbers still match the enum values. I'll check that the underlying integers of SetPlan, State and SIM did not shift. An unknown value simply falls through with no Type set, as it does today. The plan lookup inside SetPlan keeps its current behaviour, including throwing when the journal refers to a plan that is missing from BillingPlans. This change doesn't touch that.

The period labels are currently written as Billing.PeriodDaily in two places and Localizer.Billing.PeriodDaily elsewhere. I'll fully qualify all of them with Localizer. The short form probably resolves to something else after the data-layer update, and one consistent form removes the ambiguity.

For the device counts per plan, the dictionary value is an ar<int,int> pair. I'd rather use a named value tuple (Own, NonOwn). It needs no helper type and makes the later reads self-explanatory. Keeping ar would tie this file to a helper that is being phased out. The code further down that fills AffectedImp and AffectedExp reads these values, so it must switch to Own and NonOwn. I still need to look at how it reads them today, to be sure own maps to AffectedImp and non-own to AffectedExp, and that plans with no devices still get 0 for both. Other files that name the same enum members will need the same renames.

Tests should cover the payment mapping for each type, especially the positive and negative correction amounts. They should check that a disabled online payment type produces null OPSIcon and OPSName, and that each journal action and state operation gives the expected Type and A text. They should also check the period label prefixes in the plan list and the Imp/Exp counts per plan, including plans with no devices.